In the not-enough-gems purchase dialog, a method-local variable holding the gem item data is named with a leading underscore, the same way the class's fields are named. That makes it look like a member and hurts readability. It should follow the local naming convention, with no change in behavior.

The setup code reads the gem's item data from PridaRix.JDItemTable.GetItemData(TorchItemDef.ItemType.Gem) into a local called _itemData. It then passes that value's grade and displayName to TorchColorTag.ColoredItemName to build the text for _gemName. Everything else in the class that starts with an underscore, such as _gemPrice, _gemName and _product, is a field. So the underscore on this local suggests member scope that it does not have, and a reader could look for a field that isn't there.

The fix is a plain rename to itemData, applied to the declaration and both uses. It stays scoped to the method, and nothing outside the method refers to it, so no other code has to change. I need to make sure the new name doesn't shadow an existing field or property called itemData; that still needs a look in the full class. Behavior stays identical, so the only check needed is that the project compiles and the dialog still shows the gem's colored name.